When a version-resource language is picked by letter code, the letter is converted to a language ID even when there is nothing to choose, that is when the list is missing, empty or holds a single entry. That conversion should only happen when a real choice is needed. The matching rules must stay exactly as they are: an exact language ID first, then the same primary language, then the neutral entry, then the first. Each of the two public lookup overloads should also be readable on its own.

Today both `GetCurrectLanguage` overloads delegate to a private `GetLanguage(int)`. The letter overload calls it as `GetLanguage(GetLCID(Letter))`, so `GetLCID` always runs first. The guard that returns null for a missing or empty `MyVersionLanguageList`, or the only entry when `Count == 1`, sits inside the helper and only runs after that. I want the guard to come before the lookup. The simplest way is to drop the helper and give each overload its own body. The letter overload then checks the list first and computes `LanguageID` from `GetLCID(Letter)` only after that. The no-argument overload takes `CultureInfo.CurrentCulture.LCID` after the same guard. It keeps the helper's body as its own, so its behaviour stays the same. Passing a lazily computed ID into the helper would also work, but it hides the order of evaluation. The price is a duplicated loop, so I'll add the PRIMARYLANGID note in both places to keep them visibly in step.

The selection logic has to stay identical in both. It uses `Key = LanguageID & 0x3FF`. An exact `LCID` match returns immediately. Otherwise it remembers the last entry whose `PrimaryID` equals `Key` and the last entry with `LCID == 0`, and prefers the primary match over the neutral one before falling back to element 0. Tests should cover null, empty and single-entry lists, including a letter `GetLCID` probably doesn't recognise. They should also check exact-match precedence, primary over neutral, neutral over first, and the plain first-element fallback. I should also confirm whether anything else calls the private helper I'm removing.